The menu test suite spends separate tests checking that the graphics quality, play mode, and character type/character/round selectors all wrap around at both ends. Each one restarts the menu from scratch, which makes the suite slower, and nothing checks that these choices still wrap correctly when a player moves through the menus in one continuous session. I want one test that walks through every selector in a single flow and checks that each still wraps both ways.

Right now QualityWrapsBothWays sets the quality level to 5, taps Options and Graphics Right to wrap to 0, then Graphics Left back to 5, and checks that the label reads "Ultra". LevelWrapsBothWays opens Play, PvE, and PlayMode Left. It checks for "Harbour" and the third play-mode sprite, then PlayMode Right, which should give "Farm". TypesCharactersAndRoundsWrapBothWays calls ToCharacterSelection and then exercises the character type, character, and round arrows. Each of these is its own [Fact], so each pays the full setup cost.

I am merging them into EveryChoiceWrapsBothWays. I can't rely on ToCharacterSelection partway through, because it probably assumes a fresh menu. So I chain navigation taps myself. From the graphics screen I tap "Menu Button" to get back, then go through Play and PvE to the play-mode arrows. Tapping "PlayMode Sprite" should move on to character selection. That last step is an inference about how the menu wires the sprite, and I need to check it. The existing assertions stay as they are, so the test still pins down both wrap directions for each selector. The blank lines inside the old tests go away.